The combat skill tests are too loose. The sweep over every skill only checks that a skill casts without errors, so a floor-targeted skill that fires but leaves its caster somewhere other than the target cell still passes. The Heal/StunJump test re-runs the AI on step start up to six times, topping up points and life each round, until both skills have appeared in any order. That hides whether each skill fires on the trigger it is meant for. The tests should fail when a floor skill misses its cell, and should prove that Heal and StunJump each fire on their own trigger, in order.

Right now the per-skill loop records a failure only when the skill was not cast or when `EngineLoop.exceptionCount` moved. A `SkillTarget.FLOOR` skill can cast cleanly and still leave the fighter on the wrong hex, and the test never notices. I want an extra branch that runs only when the cast succeeded. It compares `mine.GetPoint()` with `Settworks.Hexagons.HexCoord.AtPosition(position)` and records "(did not land on its cell)". It sits in the else-if chain so a skill that already failed is not reported twice. The conditions comment is also wrong. It credits bleed to Whirlwind, and I now expect bleed from Throw and stun from StunJump, so the comment should say that. The superset assertion itself stays as it is.

The Heal/StunJump test is the bigger problem. It loops up to six times calling `SkillsEvaluation(SkillAIEvaluationTrigger.OnStepStart, mine)`, and before each call it refills skill points and sets life to 0.3. It collects the casts into a HashSet. So it passes if both skills eventually fire on OnStepStart in any order over any number of tries. That cannot catch a skill wired to the wrong trigger, and it cannot catch a flaky evaluation either. I am replacing it with a fixed sequence. I grant 100 points and set life to 0.3 once. Then I assert that the OnAllyAttacked evaluation returns true, wait until the skill finishes executing, assert that the Timer evaluation returns true, and compare an ordered List with Heal first and StunJump second. This relies on `SkillsEvaluation` returning a bool saying whether something was cast. I still need to confirm that in the evaluator, and confirm that Heal and StunJump really are configured for those triggers. The test name should change to describe triggers rather than step start.

There are edge cases to watch. Heal has to be the only skill the OnAllyAttacked evaluation picks at 30% life. StunJump must not also fire on that trigger, or the list gets an extra entry. The single grant of 100 points has to cover both casts, since there is no longer a refill between them. I do not step after the Timer cast. That is fine, because the event is what records the cast, not the skill finishing.